When plain books are sealed, their plain backup can vanish too early. Its age counts from the books' last edit, not the sealing, and a missing or empty sealed file still counts as ours. The backup must survive both cases, or books can be lost.

After sealing, the plain file is renamed to `bak`, and a rename keeps the old last-write time. Books untouched for two months therefore reach the backup already past any grace period based on that date, and the backup is probably pruned at once. Setting the `bak` write time to now right after the move makes the grace days count from the sealing. I prefer this to changing the pruning rule, which likely also reads that time.

`IsOurs` returns true when the file is absent. An open probably creates an empty file at `path`, and that empty file also fails to count as foreign. Either way, a lost sealed file looks like a healthy one, and the plain copy can go. Both cases should return false. A test should seal a 60-day-old plain book, check that `.plain.bak` exists, delete the sealed file, reopen, and check the backup is still there.